The cutter script compares conditions against local bools named isFarmMission and isTagentered. Both are always true and never change. The names suggest these checks depend on the mission type or on whether a tag was entered, but they don't. This misleads anyone reading checks like "dropWheatStorageHouse == isFarmMission" or "doesCultivates == isTagentered". I'd like these comparisons to read plainly for what they test. Gameplay must stay exactly the same: crop collection, the attach button and status panel toggling, and the pipe starting extended in storage-only missions. The drill and water controllers have the same pattern and should get the same cleanup.

Right now, Start declares isFarmMission = true. It uses it in two comparisons: whether doesCultivates is set, which shows the crops and turns off truck drive mode, and whether dropWheatStorageHouse is set without cultivateAndStore, which calls PipeButtonClick. Each of OnTriggerEnter, OnTriggerStay and OnTriggerExit declares its own isTagentered = true. They compare CompareTag results and doesCultivates against it. Since neither variable ever holds anything but true, each comparison just asks whether the left side is true. The names carry meaning the code doesn't have. "doesCultivates == isTagentered" is the worst case, because it reads as if the level flag depends on a trigger event.

I could drop the comparisons entirely and write the bare condition. Instead I'll keep the explicit "== true" against the literal. This keeps every condition in the same shape, so it is easy to check that nothing changed. It also matches how I'm treating the same pattern in the drill and water controllers, where _bool and flag play the same role. The main goal is removing the misleading variables. Tidying the boolean style further can happen separately.

For equivalence, the operand order and the && short-circuiting stay the same. In OnTriggerStay and OnTriggerExit, !isCutterAttach is still tested before CompareTag. In OnTriggerEnter, the tag check still comes before isCutterDown. CompareTag returns a plain bool, so comparing it to true is trivially equivalent. I should confirm that doesCultivates and dropWheatStorageHouse on the level info are plain bools. They are probably plain bools, and if they were nullable, "== true" would still behave the same as comparing to a true local. The comment about storage-only missions starting with the pipe extended still holds.

A test should pin down the unchanged behaviour. A crop-tagged collider entering while the cutter is down gets collected, and it is ignored while the cutter is up. A CutterAttacher collider staying in the trigger while detached shows CutterButton and close, hides open, and shows statusControll only on cultivating levels. Exit hides them again. Start calls PipeButtonClick only when dropWheatStorageHouse is set and cultivateAndStore is not.